The comments around the goods-count limit give a wrong worked example. They ignore that the row count includes the header row, so they misstate how many new rows get added before the "不能超过" alert. Maintainers relying on them will misjudge the limit. The comments should describe the real behaviour.

The code takes rowCount from Q("#goods_info").Length and sets remainCount to maxCount minus rowCount once, before the loop. For each new spec, it checks addCount > remainCount before incrementing, so remainCount + 1 new rows go in before the alert fires. The comments claim that 1490 rows give a remainCount of 10 and eleven added rows. That is wrong because Length also counts the header row. With 1490 goods rows, rowCount is 1491 and remainCount is 9. Ten new rows are then added, which brings the goods rows to exactly maxCount (1500).

I'm only fixing the two comments. The code's behaviour stays as it is, and after the fix the comments describe it correctly. Nothing else needs to change. If a test is written, it should start with 1490 goods rows plus the header and confirm that exactly ten rows are added before the alert, ending at 1500 goods rows.